The call-history code converts values to strings that are already strings. Examples are `.ToString()` on `_clearRoutes` entries when building `ListResolver.ClearedRoutes`, on pieces returned by `Split`, and a path built up from `string.Empty` only to be passed straight to `Resources.Load`. This makes the route-string logic harder to read and hides which values really need converting. I want these redundant conversions and temporaries gone. The strings produced, and the resources and scenarios they select, must stay exactly the same.

Right now each branch of the route check sets `ListResolver.ClearedRoutes` by joining three parts: the route's `RC` flag, its `NRC` flag, and a BRC segment taken from `_clearRoutes`. Each part has `.ToString()` called on it. The comment describes the segment as something like "00100", so the `_clearRoutes` entries are probably strings already, and calling `ToString()` on them just returns the same text. The same pattern shows up elsewhere. `BoardManager` compares the script name against `Split('_')[0].ToString()`. The section helper returns `_sectionText[2].ToString()`. `LoadText` builds `_phoneCallTitlePath` by appending `Constants.LOCAL_TEXT.PHONE_CALL_PATH` to `string.Empty` and then loads it. None of these steps add anything.

I'm only dropping the conversion where the value is already a string. I keep `.ToString()` on the `RC` and `NRC` elements because those are probably flag values rather than strings. Being explicit there shows where a real conversion happens. I'm not changing which `_clearRoutes` index each route reads: y reads the J slot and s reads the Y slot, as the comment describes. That mapping is a separate question and not part of this cleanup. One small difference is worth noting. If a `_clearRoutes` entry were ever null, the old `.ToString()` call would throw. Plain string concatenation treats null as empty instead, so that case stops throwing and adds nothing to the string. For non-null strings the result is identical. In `LoadText` I pass the constant straight to `Resources.Load`, which asks for the same path.

A test should check that, for each route (y, h, g, s, j), `ClearedRoutes` is the same RC, NRC and segment string as before. It should also check that the divide-scenario lookup still returns the same index for a matching script name at section "0". Finally, it should confirm that the phone-call text asset still loads. I should also check that `_clearRoutes` really holds strings before relying on the concatenation.